SharePoint Online's name rules (illegal characters, reserved names, leading and trailing spaces, trailing periods) sit in the same source as the file-size rule. So the pure string logic cannot be read, reused or unit-tested without pulling in the migration engine's core types. I want the name rules free of that dependency. Their behaviour, including "_" for an empty name, must stay exactly as it is.

Today SharePointOnlineValidation imports MelveVia.Migrate.Migration.Core for only two things. One is PathValidator.EmptySegmentPlaceholder, which ValidateFolder returns when a name trims down to nothing. The other is IsValidFile, which takes an InternalDocument and a Configuration and refuses documents whose FileSize exceeds MaxFileSize. Everything else is string handling. I would rather not move IsValidFile somewhere new and change its callers, so I make the class partial and give IsValidFile its own source file, the one that keeps the Core using. Callers still call SharePointOnlineValidation.IsValidFile with the same signature and message text. The name-rule file then drops the using.

The placeholder is the awkward part. ValidateFolder can't reference PathValidator without Core, so I inline "_" with a comment naming the constant it mirrors. The risk is that the two drift apart if the engine's placeholder ever changes, and the comment is the only guard. A test should pin that both an empty string and an all-space name come back as "_", and that null stays null. It should also cover trailing periods turning into underscores, reserved names such as CON gaining a suffix, and MaxFileSize staying 250 GB. The file-size rule itself is unchanged, but callers of IsValidFile probably need a quick check that they still compile.